A boolean field that tracks the seed/key exchange state in the CAN monitoring code is spelled "seedKeyWorng". The misspelling makes the code harder to read and search. Correct the name everywhere it appears, without changing how frames are handled.

The field is declared next to sendKey, GetSeed, keycnt and seedcnt. Three places in the frame-handling logic use it. One branch clears it while recording wpSeedTime and setting GetSeed. Another sets it to true and also clears GetSeed and sets sendKey. The 0x18FD0200 branch reads it, together with GetSeed, to decide whether to compute DeltaTime. The name is a typo. Anyone searching for "Wrong" misses it, and it reads like a mistake next to the other field names. I'm only fixing the spelling. Renaming it to something more descriptive would be a bigger change than the problem calls for.

The field has no access modifier, so in C# it is private to this class, and no other file should reference it. I'll still check for reflection or string-based lookups. All three uses and the declaration have to change together, or the class won't compile. The assignments and the condition stay exactly as they are. A successful build is the main check. If existing tests replay 0x18FD0200 frames, they should give the same timeout results as before.